Push notifications can't work in real builds because the service sends a hard-coded all-zero OneSignal application id. The id should come from the app's shared configuration, like the Sentry DSN, so each deployment can set its own. The service must also still compile now that a User services namespace exists.

Today `ApplicationId` returns a literal all-zero GUID, so OneSignal is initialised against an app that doesn't exist. I'll read it from `AppConstants.OneSignalAppId`, the shared constants source that the logger configurator is also moving its DSN to. Keeping both settings in one place beats a per-platform `Utility.Configuration` call, because the OneSignal id is probably the same on Android and iOS. I still need to check what `Initialize` does when the constant is empty. Sentry treats an empty value as off, but nothing here makes OneSignal do the same.

The new `OfficerReports.Services.User` namespace probably makes the bare `User` in `Login` resolve to that namespace instead of the model type. So I qualify it as `Models.Authentication.User`, which matches the new interface signature. A test should check that `ApplicationId` equals the configured constant, and that `Login` still builds the external id "12-345" from CustomerId 12 and UserId 345.